The CakeKhamehType form has four navigation paths that reload the current record: the one that opens from the list, next, previous, and first. Each one copies the loaded record into a throwaway local variable before assigning it to CakeKhamehType_Data. That extra step adds noise and makes the four handlers harder to read and compare. I want each handler to store the reloaded record straight into the form's data field. Behaviour must not change: the record is still fetched by id from the data access object, and the form is still filled from it.

Right now, each navigation handler takes the CakeKhamehTypeId from the current grid row of CakeKhamehTypeList.dv and calls m_CakeKhamehTypeDA.GetById with it. It puts the result in a local, myCakeKhamehType, copies that local into CakeKhamehType_Data, and then calls FillForm(CakeKhamehType_Data). The local is never read again after the copy. It is only a detour. The same three lines are repeated in the load-from-list path, the next and previous paths that move the current cell to the row at CurRowIndex plus or minus one, and the first-row path.

My plan is to assign the GetById result directly to CakeKhamehType_Data in all four places and keep the FillForm call as it is. I considered going further and folding the "read id from current row, fetch, fill" sequence into one helper, since all four handlers share it. I am holding back because the task is only about removing the redundant variable, and a helper would widen the change. I also considered passing the GetById result straight into FillForm, but that would stop updating CakeKhamehType_Data. Other code in the form probably relies on that field, for example save or delete, so the field assignment has to stay. The comment about reloading by id so the form shows stored values still fits, so I am leaving it alone.

There are no new edge cases. Whatever GetById returns, including null for a missing id, still reaches the field and FillForm exactly as before. The row-bounds checks around the next and previous moves are untouched. The discount dialog's uiButton1_Click gets the same kind of cleanup: its percent and value locals go away, and DiscountPercent and DiscountValue are set directly from the Convert.ToDecimal calls. ForceDiscountByValue, DialogResult and Close stay as they are. I should grep the rest of the project for the same copy-through-a-local pattern and fix it too, but I would only touch cases that really are pure copies.

This is a behaviour-preserving refactor, so a test should confirm that after each navigation action (load from the list, next, previous, first) CakeKhamehType_Data holds the record GetById returns for the selected row's id, and that the form fields show that record.